The move-in-range target setup in the attack behaviours, BehaviourAttack and its sibling BehaviourAttackShort, still writes explicit float casts on every assignment. These obscure otherwise simple code. I want it cleaned up, with units choosing exactly the same approach point as before.

Today, when the unit's y position is below NavigationGrid.m_grid_size.y minus m_attack_range, OnStateEnter sets up m_move_in_range. It pins the target's x range, both min and max, to the unit's own x. It pins the y range to the grid height minus the attack range. It sets the target type to UNDEFINED and the fail mode to NEAREST, then enters the move state. Each of the four bounds goes through a (float) cast. If the operands are already float, the cast does nothing. If they are integers, C# widens them to float implicitly anyway. So dropping the casts should leave every value the same. I still need to check that neither m_position nor m_grid_size yields a double, because that would not convert implicitly.

BehaviourAttackShort has the same block, so I change both together. I could pull the shared setup into a helper, but I keep this step small and leave the branch condition, target type and fail mode as they are. A test should place a unit below the threshold. It should then check that the target's x min and max equal its own x, and that its y min and max equal the grid height minus the attack range.